Some filtered queries build a broken FROM clause. If a query uses artist rating and artists, every join built before that point is dropped, including albums. If a query names both artists and the artist-detail link table, tblArtists is joined before the link table its join condition refers to. The link table can also be joined twice. These queries fail or return wrong results. The FROM clause should keep every needed join, in a valid order, with each table joined once.

Right now, when the lowered query contains tblartistrating and tblartists, fromClause is overwritten with JOIN_ARTISTS_ARTISTRATING. Any album or other joins built earlier are lost. My fix has two parts. When albums are absent, I keep that fixed chain. It ends with tblDetail, so I cut the leading "tblDetail" off the clause built so far and append the rest after the chain. This probably assumes the clause always starts with tblDetail, which I need to confirm. When albums are present, I skip this branch and let the ordinary artists path append. The artist rating join is probably added further down, but I still need to check that it really is.

For the tblartist_x_detail case, string.Format with JOIN_ARTISTS produces a join on tblArtists that refers to tblArtist_x_Detail before the link table is joined, because that join comes later. I prefer appending JOIN_ALBUM_ARTIST_DETAIL over reordering the later block, since that constant puts the link table first. The later JOIN_ARTIST_X_DETAIL step then has to be skipped when the clause already contains "join tblartist_x_detail". I compare lowercase to lowercase so a difference in casing does not cause a second join. The same helper logic exists in the App-side Dal helper, so both must change together. Tests should cover three cases: artist rating with artists and albums, artist rating with artists and another joined table but no albums, and artists with the link table. Each should check that every table is joined exactly once and in an order where every ON refers to a table already joined.